The camera-control code checks for a missing SDK session by comparing handles against a cast zero, written as (IntPtr)0. The check appears in the mode-switch handlers, the video-parameter setters and the slider callbacks. It works, but it reads like arithmetic on a pointer, not a "no handle" test. It also differs from the usual .NET idiom, which makes the handle checks harder to scan and to search for. The wanted outcome is that every null-handle comparison and null-handle argument reads as the framework's standard empty-pointer value, with behaviour left the same.

The handlers in this form decide whether there is a live SDK session by comparing Select_mServerHandle, or an mServerHandle parameter, against (IntPtr)0. IPCam_BtHeightMode_Click and IPCam_BtSpeedMode_Click close the channel and then call HHSDK.LogoffServer only when the handle is not zero. SetVideoParamsAll_To_Defulat, SetVideoParamsAll and SetVideoParamsBrightness return false early when it is zero. The saturation, contrast and brightness slider callbacks return without calling the SDK when there is no session.

Nothing is broken. The cast produces the same value as IntPtr.Zero, so every comparison evaluates identically. The issue is readability and consistency. The cast form reads like converting an integer to a pointer. It hides the intent, which the comments state plainly: "a zero server handle means there is no logged-in session." IntPtr.Zero says that directly and is the idiom most .NET code uses. There is also a small practical benefit. A single search for IntPtr.Zero then finds every null-handle check, where today that search misses these cast literals.

I considered introducing a helper such as an IsLoggedIn property or an extension method. That would change the shape of several methods, and it would not help the two call sites elsewhere that pass a null handle as an argument rather than testing one. I also considered default(IntPtr). It is equivalent, but it is less familiar to readers of P/Invoke code. A plain token swap keeps each condition exactly where it is, so the review surface stays trivial. I am not touching the odd spellings like TrackValueChaned or Defulat, or the comment noting that only the brightness setter guards its own handle. Those are separate concerns.

The edge cases are only about preserving semantics. The comparison operators stay the same: != in the two click handlers and == in the setters and callbacks. The early-return values stay the same, false in the setters and a bare return in the callbacks. I need to catch every occurrence in this file, including the inline single-line returns in the slider handlers, so the file ends up uniformly in the new style. Elsewhere in the project, the Kodraw code calls olv.LoadDoc2ListView(path, (IntPtr)0). That is the same pattern used as an argument, so I will change it in the same pass. Any remaining cast-zero handles in other files still need a search to confirm.

No behavioural test can distinguish the two forms, since they compile to the same comparison. The useful checks are existing ones. With no server handle, the height and speed buttons must skip LogoffServer, and the parameter setters must return false without touching the sliders. With a valid handle, the slider callbacks must still reach the SDK setters. A quick build, plus a run with the camera disconnected and then connected, should confirm nothing moved.